Three problems in the email handling. When a member recommends a resource, the message they typed is put into the email as it is. If it holds HTML markup, that markup leaks into the recipient's email. The member evaluation email throws when the portal project has no "MEMBER_EVALUATION_EMAIL" template, when it should just report that nothing was sent. The routine that creates placeholder templates for missing external IDs does not tie them to the project it is looping over, so the placeholders can end up on the wrong project. It also leaves no trace that they were created.

In the resource recommendation path, the parameters string is built by joining the sender's name, the resource title, the target's first name, the details URL and the user's `content` with semicolons. The content gets some escaping first: semicolons become commas, and newlines, carriage returns and tabs become `<br/>`. That escaping assumes plain text. If `content` comes from a rich editor, its tags go straight through into the template. I want to strip it to text first with the existing `mltctrl.Utils.htm2txt`, then apply the same replacements. The order matters. Converting after inserting `<br/>` would strip the breaks I just added, so the conversion has to come first. A test should check that markup in the content does not appear in the parameters, that line breaks still become `<br/>`, and that a semicolon in the text still cannot split the parameter list.

The member evaluation method looks up the portal project and fetches `MEMBER_EVALUATION_EMAIL` in `CfgVar.DEFAULT_CULTURE`. It then goes straight on to build an `EntityEmailAsynchrone` from `emailvalidationestim`. When the template is missing, that dereference fails. The method already returns the bool from `SendEmailSync`, so returning `false` early fits its existing contract: callers already have to handle a failed send. I am leaving the null `project` case alone here. That one points to a bigger misconfiguration and isn't what is being asked.

The third issue is in the template seeding loop. For each field whose external ID isn't in `extIds`, it calls `SaveFromField(field)`. That builds an `EditorForEmail` view model and passes it to `Save` with a null second argument. The loop has a `project` in hand, but that project never reaches the save. So the project the new row lands on is probably whatever `Save` infers from context, not the project being seeded. I'll pass `project.ProjectId` into `SaveFromField` and create the email directly through the business-level `Create`, giving it the project ID, the field name as title and subject, the "Not implemented" body and the external ID. That avoids going through editor view models from business code. I still need to check `Create`'s parameter order so title, subject and body land in the right slots.

Because `Create` might not return an entity, I only write a `TraceLogManager` entry ("created", "email", with title and external ID) when it gives one back. That way each auto-created placeholder can be traced, matching how other creations are probably logged. All three call sites in the seeding method need the new argument: the two nested loops and the final one.

For tests, seeding against a project that lacks some external IDs should create rows whose project ID is that project's ID. Running it a second time should create nothing new, since the IDs are then in `extIds`. The evaluation method should return `false`, not throw, when the template row is absent.